The Lua wrap classes for the update systems (APKUpdateSystem, HotUpdateSystem, ReleaseFileSystem) each carry their own copy of the Init binding and the static Instance getter. The copies are identical apart from the type name. Every new SingleSystem-based system means pasting the same two bindings again, and any fix has to be made in every copy. I want the Init and Instance bindings written once and shared by all SingleSystem wraps, with the behaviour seen from Lua unchanged. The duplicated checkout-root lookup in the test helpers should be collapsed the same way.

Today each wrap's Register binds "Init" and "Instance" to private statics in its own class. Init checks for three arguments, pulls the object and two Action delegates off the Lua stack, calls obj.Init, and pushes the returned bool. get_Instance pushes the type's static Instance. Only the concrete type differs between the three wraps, so the duplication comes from having no shared place for members that every SingleSystem<T> has.

I'm adding a static helper with generic Init<T> and get_Instance<T>, constrained to T : SingleSystem<T>, new(). Each Register then binds the closed generic method, for example Init<APKUpdateSystem>. I prefer this to a shared base wrap class, because the wraps are static registration holders and ToLua works with plain LuaCSFunction delegates. A closed generic method converts straight to that delegate. Inside the helper, obj.Init(vSuccessCall, vError) only compiles if Init is declared on SingleSystem<T>. That still needs a look, though all three types calling it the same way makes it likely. The Instance getter reads SingleSystem<T>.Instance, which should be the same object the derived classes expose. I need to confirm the constraint matches SingleSystem's own declaration.

The main edge case is IL2CPP/AOT. MonoPInvokeCallback on generic methods can be a problem when the method is called from native code, so I need to check how this ToLua build dispatches the delegates. The type-specific methods (StartUpdateApk, StartHotUpdate, StarReleaseFileSystem, and the _needDown accessors) stay in their own wraps. Separately, the test Root property repeats Program.FindRoot, so I make FindRoot public and have Root call it. Tests should call Init and Instance from Lua on each of the three systems and get the same bool and the same instance as before.